The test harness that scripts answers to windows ends each run in two places: an in-process UI run and a separate-thread program run. Both copy the same cleanup of the recorded answer error and leftover answers, without any locking, while answers may be consumed on another thread. The end-of-run check should happen in one place and be consistent across threads, so failures are reported reliably rather than racing.

Right now, both run paths finish the same way. They take answerError over the caught error, reset answerError, report "N expected window(s) never opened" if no error happened and answers still has entries, and then clear answers. These five lines appear twice. In the thread case this runs after Join, and in the UI case it runs inside the invoked action. Either way, answers and answerError are shared with whatever code matches opened forms and records answer failures. That code probably runs on the UI thread, so reading and clearing them unguarded can race with a late answer.

I'll move the cleanup into one static helper, Finish, that takes the run's error and returns the final one. It does its work inside lock (answers). I lock on answers because it is the shared collection. The Add path and the consumer still need a look to confirm they lock on the same object, or the lock gains nothing. The order of precedence stays the same: the answer error wins, and unused answers only count when nothing else failed. A test should check that a leftover answer produces the never-opened error and that an answer's error takes priority over the action's error.